In the Rotate scene, Degetica can only be walked left and right from the keyboard, using the arrow keys or A/D. Anyone playing without a keyboard, on a touch screen or with just a mouse, has no way to move her, so the game cannot be played that way. The scene needs on-screen left and right arrows in the lower-left corner. Holding one down should walk her in that direction, and letting go should stop her, the same as holding the key. The scene's description should also mention this way of walking.

Right now the scene builder makes the camera, the sound clips and a Reload button. It then builds two levels through RotateLevel, and each level sets up its own Degetica walker with Feet, accelaration and moveSpeed. Nothing on screen moves her. DegeticaController only listens to the keyboard event system and keeps a pressed map keyed by LeftArrow and RightArrow. In the controller I am adding a hookup: in its setup, if the LeftArrow or RightArrow transform is set, it gets a MouseEventSystem via GetOrAddComponent and its MouseEvent is routed to OnArrowClickEvent. Gulliver's controller gets the same wiring. So on the scene side the work is to create the arrow objects and hand them to each walker.

I build the two arrows once in RotateProperMain, using Button("left arrow", …, -7.5, -4) and Button("right arrow", …, -6, -4), and not inside RotateLevel. Each level is its own inactive root that gets cloned and rebuilt on Reload. Arrows made inside a level would be duplicated per level and destroyed with it. Shared arrows stay on screen between levels, so I pass them into RotateLevel as a Transform array and set walker.LeftArrow and walker.RightArrow from it. I use Button and not Sprite because the Gulliver scene is moving from Sprite to Button for its arrows too. Button is probably what makes them clickable for the mouse system, though I still need to check what Button adds beyond a sprite.

One edge case comes from sharing. Both level clones subscribe to the same arrow objects, and each rebuilt level subscribes again. That is only correct if the controller unsubscribes in OnDestroy, and if levels that are inactive or destroyed never react. I need to check that DegeticaController removes its handler when its level is torn down. Otherwise a stale walker could hold a subscription on the shared arrows. The arrows also sit at the bottom-left, which I think stays clear of the room, though that needs confirming against the room's layout.

The test should press and hold the right arrow for a while, release it, and check Degetica's position in Level1. Then it should do the same with the left arrow and check that she moved back the other way. The checks should pin her x position and confirm that she stops once the arrow is let go.